When the ZalmeVo executable hangs during a test run, the test helper that launches it under mono waits forever, and the whole suite stalls with no useful failure. A hung run should instead fail its test promptly with a clear assertion, so it is visible and diagnosable.

Right now the helper starts mono with ZalmeVo.exe and redirects stdout and stderr. It calls `StandardOutput.ReadToEnd()` before an unbounded `WaitForExit()`, then appends stderr. If the program never exits, perhaps because it blocks waiting for input or loops, `ReadToEnd` never returns and the wait never ends, so the test runner hangs. I want a bounded wait that turns a hang into an ordinary test failure.

I'll call `WaitForExit(5000)` first and wrap it in `Assert.True`. On a timeout the test fails with an assertion instead of blocking. Only after the process has exited do I read stdout and stderr and return them with the exit code. A timeout on the test framework's side would also work, but it reports the failure less locally than an assertion at the point where the child is waited on. While I'm here I'll put each of the two redirect flags on its own line. A useful test is one where the program exits normally, which should still return its exit code and the combined output unchanged. The other changes in this work probably address whatever made the program stall.